AI pawn code reaches the shared level and gameplay object through several different entry points. Some places use a get-instance call, some a get-or-create call, and some a static singleton field. Stat flags are also set through differently named methods depending on the file, and some of those names are unclear or misleading. Mercenaries, NPCs and bosses should all reach the gameplay state, its data cache and the nav mesh manager in one consistent way, and boolean stats should be set under one clear name. That makes the code easier to read and keeps behaviour predictable.

AIMercenary currently goes through GameLevel.GetInstance() in several places. It uses it to read GamePlayDBCache for the player mercenary slots, indexes 0 to 2 of m_playerMercenaryPlayDataList, and for the enemy slots, indexes 0 and 1 of m_enemyMercenaryPlayDataList. It also uses it to fetch the Object walkable mask from NavMeshManager, both in the walkable-mask update, which is guarded by a NavAgent null check, and again when bones are bound. Separately, when Status is non-null it marks Stat26 true through SetIsplayFire. Other AI classes reach the same objects differently. Some call GameLevel.GetOrCreate(), one reads GameLevel.Singleton, and another calls GameLevel.GetInstance(). For the stat setter, the bosses call Status.gbw(...).

The need is consistency, not a behavioural bug in the mercenary itself. Three access styles for one object make it unclear whether a caller might create a level as a side effect, and they make every call site a candidate for confusion. The stat setter problem is the same. SetIsplayFire reads as if it concerns one particular flag, while StatId's own comment describes the value as the stat's slot in a StateBlock. Stat26 is therefore just a boolean slot. gbw, meanwhile, says nothing at all.

I'm routing every one of these call sites through GameLevel.GetGamePlay() and every boolean stat write through Status.SetBool(id, value). I could standardise on GetInstance() instead, since this file already uses it. But GetOrCreate and Singleton elsewhere suggest different lifetime semantics, and picking a name that states what is returned, the gameplay state, reads better at the NavMeshManager and GamePlayDBCache sites. For the setter, SetBool matches what the call does for any StatId, including Stat11 and Stat27 in the boss code.

There are edge cases to weigh. GetOrCreate presumably creates the level when none exists, and the NPC files that used it switch to GetGamePlay(). I still need to confirm that GetGamePlay() returns a valid object at those points in spawn and initialisation. Otherwise the mask assignment would start throwing where it previously built a level. The bone-binding path in AIMercenary sets walkableMask without a NavAgent null check. That was already the case with GetInstance(), and I'm leaving it as is. In the mercenary star-loading block, the null checks on each EquipSlotData and the matching against m_mercenarySpawnData.Type stay as they are. Only the cache lookup changes.

Beyond this file, the shared accessor and SetBool must exist on GameLevel and the Status type. Every caller of the old names needs updating, including the boss code's other helper renames such as GetSwitchCenter, GetActors<T> and TimeSource.GetTime, and the StatId helpers now named FromValue and ToValue. Any remaining references to SetIsplayFire, gbw, GetOrCreate or Singleton on these paths would fail to compile if the old names go away, or would quietly keep the inconsistency if they stay. I should search for them across the project.

A test should confirm several things. A spawned player mercenary gets the Object walkable mask and its star values come from the correct slot in the player list. An enemy mercenary reads from the enemy list. Setting the mercenary's flag leaves Stat26 true on a non-null Status. For the NPCs that previously used GetOrCreate, a test should confirm they still receive the Walkable mask when spawned inside a running level. The deep-water pawn should still receive the DEEP_WATER mask.